The shop's purchase flow sends its "Plan Clicked" and "Payment Failed" analytics events through a call with an unreadable name, as tracking code does across the app. That makes event tracking hard to follow and search for. Event sending should go through one clearly named entry point, with no change to which events fire or what data they carry.

In ShopItem, the plan-click handler builds a properties dictionary with "Plan Clicked Lesson" and "Premium" and passes it to JIYFZDe.IBGaQeA with two true flags. PurchaseFailed sends "Payment Failed" the same way, with null properties. Other files call both IBGaQeA and ITcBXHe with the same shape: event name, dictionary and, except in ShopMenuPage, two booleans. I am moving all of them to Analytics.TrackEvent. I still need to check that the two old methods really behave alike before they share one name, since a merge would quietly change what ITcBXHe callers send.

I keep every argument exactly as it is: the event names, the properties and both flags. What the flags mean is unclear, so I do not touch them. The null properties for "Payment Failed" must still be accepted. ShopMenuPage calls with fewer arguments, so the new method needs the same defaults as the old one. Nothing else in ShopItem changes, including the InitiatedCheckout call. A test should check that both events fire with the same name, properties and flag values as before.